In the territory scene the build menu's building list does not work end to end. Choosing a building the player cannot afford should offer to buy the missing gold with gems and then go on to place the building. The instant shop opened from the gem bar also has no build button of its own to copy for its entries. Both windows should show their entries as the game does, with working prices and clicks, so that tests can buy missing resources and shop items through the real UI instead of opening popups by hand.

Today the build menu's list gets its build button late and only for one window. When a build menu is opened, `Update` in `TerritoryWiring` adds the category buttons. It then instantiates the `BuildButtonNGUI` prefab under that window instance, hangs four fresh `UISprite`s on it as `_PriceType`, and sets that copy as the window's `_BuildButton`. That template is a child of the live window. The instant shop gets no build button at all. The list's grid is also left wherever it sits, yet a build button finds its window by walking three levels up. Unless `_grid` sits inside `_BuildingListPanel`, a clicked entry does not reach the `BuildingWindow`, so the click that should open the buy-resource popup and then placement goes nowhere.

The fix belongs on the prefabs and not on each opened copy. Both `BuildingWindow` and `InstantShopWindow` come from `AssetController` assets under `Constants.PREFABS_UI_PATH`, so patching the assets once covers every later instance of either window. The category buttons still depend on the opened window, so they stay in `Update`. The grid move and the build-button template move into a new static `BuildMenu` that runs during setup, right after `TerritoryPrefabs.Fill()` and `Models()`, which patch other window prefabs the same way. The template becomes the `BuildButtonNGUI` prefab itself, loaded from Resources and kept outside the window. Its four price sprites (food, gold, mana stone, gem) are loaded from `Prefabs/UI/BuildButtonNGUI/_PriceType0` to `_PriceType3` and are no longer created as new blank objects. Then the template's game object is assigned to `_BuildButton` on both window prefabs through `SetField`.

Patched assets outlive a single scene load, so `BuildMenu` has to be idempotent. If `_BuildingListPanel` already has a `_grid` child, it returns early. Without that guard, a second setup would reparent again and replace the price sprites again. The price sprites are parented under the template's transform, as before. That bears checking once the template is a loaded prefab and no longer a scene copy.

`FromPrefab` has to move up into `SceneWiring` as a protected static helper. `SocialWiring` needs it to put `ChatListItem` rows under the chat list. It also adds the `OpenInstantShopButton`s on `BasicUI` that open the instant shop. `TerritoryPrefabs` gains its icon and attack-element parts in the same pass. Those belong to other wiring and do not use the shared helper.

There are a few things to keep in mind. `Part<UIRect>` and `Part<UIGrid>` find parts by name on the prefab, so the names `_BuildingListPanel` and `_grid` must match the prefab's objects. The build-button prefab must actually carry a `BuildButtonNGUI`, or the typed `Resources.Load` returns null.

The test should drive the real path. Start a fresh territory with 50 gold and open the building window through `TerritoryManageUIController`. Wait for the category buttons, open category 4, click entry 1001 (the inn), and answer yes in `BuyResourcePopupWindow`. Then wait until `InstallBuildingWindow` appears. Assert that `User` and the player state agree on 100 gold and 499 gems. The ad test should open the shop through the gem-type `OpenInstantShopButton`, so that the instant shop's copied buttons are exercised as well.